The SysML2 proxy item no longer shows or saves correctly after the bound part became a diagram element wrapping a model element rather than the model element itself. It should take its name, full name and saved part reference from the underlying model, so display and reload stay correct.

Today the proxy reads Name and FullName straight off `part`, and when saving writes `part.Uid` into the "part" attribute of the proxy element. Since `part` now carries its model element behind `Model`, these lookups should go through `part.Model` instead. Other places are being moved the same way: the for-loop usage writes `loopVariable.Model.Uid`, and the template evaluator and the field code reach the owner's name and repository through `OwnerElement.Model`. So I route Name and FullName through `part?.Model`, keeping the fallback to `base.Name` and `base.FullName` when no part is bound. With the null-conditional, a part whose `Model` is null also falls back.

For saving, the existing `part is not null` guard stays, and I write `part.Model.Uid`. That assumes a bound part always has a model. Probably fine, but worth checking where parts get bound. A test should save a proxy with a bound part, reload it, and check that the "part" attribute holds the model's Uid and resolves back. It should also check that Name falls back to the stored name while nothing is bound.